On panels with firmware 5.0, 5.1 or 6.0, changing the "fixed length" checkbox while editing a user code is saved to the wrong record. It goes to the first code in the list, not the one being edited. The edited code's flag should follow the checkbox and other codes should stay untouched, since the current behaviour silently corrupts another user's settings.

Right now, when the firmware starts with "5.0", "5.1" or "6.0", the save path computes the new option byte from _ram.Codici[codice].opzioni.byte_opzioni, with CODICI_OPZ_FISSO set from ucbCodLungFissa.Checked. The result is then written into _ram.Codici[_CODICI[0]]. So the code being edited keeps its old fixed-length bit, and the first entry of _CODICI gets the edited code's whole option byte. Every other bit on that first entry is overwritten as well. The fix is to write the result back to _ram.Codici[codice], the same index it was read from. That matches how the timer is stored just below.

I leave the Substring(0, 3) firmware checks alone. They still throw on a firmware string shorter than 3 characters, but that is a separate concern. A test should edit a code that is not _CODICI[0] on 5.x/6.0 firmware and toggle the checkbox. It should then check that the edited code's CODICI_OPZ_FISSO bit changes and that the first code's byte_opzioni is unchanged. On other firmware, neither byte should be touched by this path.